Every time a spell checks whether it can be paid for, or is actually cast, it builds a fresh copy of its configured cost just to blank out the energy entry. These checks can run often, so this creates needless garbage. Affordability and payment should behave exactly as today, with energy still charged only to the casting unit, but without the per-call copy.

Today `CanPay` and the cast path in `Spell` each wrap `config.CastCost` in a new `GameResources` and zero its energy before handing it to `player.Fits` and `player.Consume`. Energy itself is read separately and charged to `owner`. The copy exists so the shared config object is never mutated. But `PlayerClass.Fits` already skips the `ResourceType.Energy` key, so for the check the zeroing is redundant. I'm moving the player-level `Fits` onto a path that treats energy as the owner's concern, then passing `config.CastCost` straight through and reading energy from it directly.

The risky part is `Consume`. Once the unmodified cost reaches it, it must ignore energy as well. Otherwise the player pool gets debited for energy that `owner` already paid. That still needs a look, and it may need the same treatment as `Fits`. Nothing here writes to `config.CastCost`, which is what keeps the shared config intact. Tests should check three things. `CanPay` gives the same answers as before, including when there is no owner and the cost needs energy. A cast deducts energy only from the owner. `config.CastCost` is unchanged after casting.